Several views and components try to unsubscribe from singleton model events (UserModel, HabitModel) in finalizers. Those finalizers are useless or harmful: they run late, if ever, and on the finalizer thread. Cleanup should not depend on them, and the views should still be collectable.

Today SearchView has a ~SearchView finalizer that removes FeatureStatusUpdated from UserModel.Instance.FeatureStatsUpdated. The view already subscribes through SubscribeWeakly, which holds the view only through a WeakReference and whose handler removes itself once the view is gone. So the finalizer adds nothing. It probably does not even match the handler that was actually attached, so the unsubscribe is likely a no-op. It also touches a shared singleton from the finalizer thread. HomeGridComponent and PreviewHabitsTab have the same pattern. There a strong subscription would keep the object alive, so the finalizer could never run at all. Each of those still needs a look to confirm how it subscribes, and whether it needs weak subscription or explicit unsubscribing in its lifecycle.

I am deleting the finalizers rather than trying to fix them. I am also moving the explanatory comment onto SubscribeWeakly, because that is where the lifetime logic really lives. A test should create a SearchView and drop every reference to it, then force a collection and check that a WeakReference to it is cleared. After that, raising FeatureStatsUpdated must not throw and must leave the stale handler detached.